Document numbers that use daily numbering, such as "2024/03/09/0000007/PZ", do not survive being parsed back. The Number model only understands the monthly form "year/month/sequence/prefix". A daily raw number therefore decodes to zeros, and re-encoding drops the day. Daily-numbered documents need to round-trip correctly, including computing the next number and producing the short form, while monthly numbers keep working as before.

Today DecodeNumber matches the raw number against a pattern with exactly four parts: a 4-digit year, a 2-digit month, a 7-digit sequence and the prefix. A daily number has an extra 2-digit day between month and sequence, so it does not match. The else branch then zeroes year, month and sequence and nulls the prefix. CodeNumber always formats without a day, so even a set _day would be lost. AllIn already produces the "year/month/day/%/prefix" shape for daily numbering, so the model knows about the daily layout in one place but cannot read it back.

I'll make the day segment an optional non-capturing group wrapping a capture group. gc[3].Success then tells me whether a day was present, and sequence and prefix shift to groups 4 and 5. I'm adding one optional segment rather than a second regex so the monthly case stays untouched. A missing day is stored as 0, and the no-match branch resets _day too. CodeNumber writes the day segment only when _day is non-zero. Tests should pin that "7/09/03/2024" becomes "2024/03/09/0000007/PZ" and that Next() on a daily raw number gives "8/09/03/2024" in short form. The short-string and Next paths probably need a look to confirm they carry _day through.